The application code is out of step with the updated shared utility library. The library's namespace is now Utilities rather than UtilityFunctions, and its helper that checks whether a column exists in a table has a new name. The code should build against the renamed library and keep working as before, including the copy-count handling for tlaclib.

In TalmelorOkno the code calls ExistujePolozka("tlaclib", "T_POCETKOPII") in two places. In the insert builder, if the column exists, it appends the escaped, trimmed pocetkopii value to cSQL. In the window setup, the same check sets P_T_POCET_KOPII to true. The library probably no longer offers ExistujePolozka under that name, so both call sites need to move to the renamed existence check. The arguments and the boolean cast stay as they are. I'm keeping this a pure rename because adding a local wrapper with the old name would hide the library change and drift over time. Both calls here still use the fully qualified UtilityFunctions.Functions prefix. I need to check whether that prefix still resolves now that the namespace is Utilities.

Many other files need their using directives and aliases (U, Util, N_Class) pointed at Utilities.Functions. TALMELOR.Functions becomes partial. A private EscapeSqlText that is probably duplicated elsewhere goes away. One TalmelorOkno part moves out of the namespace block. A test should cover tlaclib with and without T_POCETKOPII. With the column, the insert must include the copy count and P_T_POCET_KOPII must be set. Without it, the insert must leave the count out and the flag must stay unset.